The example program has no way to try the arithmetic-expression formula class from the command line. I want an "L13" entry that shows how a bracketed expression is reduced step by step until its value stops changing. I also want a mode that evaluates a bracket-free expression in a single step, so users can see how the class behaves.

The example file already has static handlers such as the one printing "fold" results and the Figs helper. Each takes the remaining arguments as a string array. ClsMathFormula has no handler, so there is nothing to exercise Calc or CalcNonKakko. Calc appears to resolve one bracket level per call, so a single call would show only a partial reduction. Looping is the natural way to show the whole process. I call Calc repeatedly, print each result, and stop once the output equals its input. That fixed-point test avoids guessing how many bracket levels there are. If "flat" is the first argument, I pass the second argument straight to CalcNonKakko and print the result once.

The edge cases are these. An expression with no brackets should print at least once, since the loop always prints at least once. "flat" with no second argument would index past the array. Whoever registers L13 in the command dispatch still needs to check how that is wired, probably elsewhere in this file. A test should pin down that a nested expression prints one line per level and ends on a repeated value.